The stepper and scroll-button controls expose their buttons and settings under misleading names. The right button is called AccessibilityIdentifier, the left one OffTitle, the width IsEnabled, and the delete control's click event LabelText. Callers can't tell what they are configuring. The members need names that say what they are.

In this delete-button view, the constructor configures the inner button through a member named AccessibilityIdentifier. It sets an empty title, square bezel, content size and the delete icon caption. The public event that forwards to that button's Clicked is called LabelText. Neither name describes what it is. The same pattern shows up across the base stepper and scroll-button types. OffTitle is the left button, IsEnabled is an integer button width, Offset is a scroll-wheel flag, and LabelText on another control is really a hover state bound to IsPanelOpen.

I'm renaming to RightButton, LeftButton, ButtonWidth, StepsOnScrollWheel, IsHovered and, for this event, Clicked. Adding aliases beside the old names would leave the confusion in place. Every caller has to change together: the filter item, the lozenge container, the scroll-button factory and the timebase control. Behaviour must stay identical. The event still forwards add and remove to the inner button's Clicked, so unsubscribing still needs the same delegate instance. A test should confirm that subscribing and unsubscribing through Clicked reaches RightButton.